The route-arrow building code in FieldScript uses vague local names. The running offset used while copying the per-segment point arrays into the combined array is called tmp_cnt. The points of the final button pair, which give the arrow tip and direction, are held in points2. Someone reading the arrow-head maths cannot tell from these names what each one holds, and a comment about the empty-array case refers to the unclear name. Rename them to say what they mean, with no change in behaviour.

In the route-building method, each pair of neighbouring buttons yields a segment of points in points_array. A loop then copies those segments back to back into idx_points, with tmp_cnt tracking the destination offset. After that, GetPointList is called on the last two buttons. Its result, points2, supplies end_point as its final element and, through its second-to-last element, the back-pointing direction used to place start_point one arrow-head length from the tip.

tmp_cnt sounds like a throwaway counter, but it is really the number of points copied so far. I'll call it copied_cnt. points2 suggests a second version of something, but it is the point list of the last segment, so last_points fits. The comment above the allocation of points_array warns that with exactly one button the later index of points2 goes below zero. That comment names the variable, so its wording has to follow the rename or it will point at something that no longer exists.

This is purely a rename. The Array.Copy arguments, the indexing at Length - 1 and Length - 2, and the arrow-head arithmetic all stay exactly as they are. I'm not touching the fewer-than-two-buttons situation the comment describes; it isn't part of this task. Both names look local to this block, but I'll check the rest of the method for any other use of points2 before renaming. No new test is needed. The arrow geometry should come out identical, and a build plus a visual check of a drawn route is enough.